Several test fixtures that build the "Ep1-Lvl01" scene each repeat the same block: a "Managers" object with its manager scripts, plus a tagged main camera carrying SpringCamera. The copies have already drifted in form. Tests should share one level setup so the scenes stay consistent.

In this fixture the scene callback builds a "Managers" GameObject with GameManager, MusicManager, LevelPackEpisode1 (with a Thumbnails array of eight empty material slots), Gestures, GameConfig, CurrentLevelState and NewPathFinder. It then makes a "Main Camera" tagged MainCamera at (0, 2, -10) with Camera and SpringCamera, and keeps the Camera in the `camera` field. Two other fixtures carry the same block, one written with a `Thing<Camera>` helper and a tuple form of `Set`, so it is hard to keep them in step. I am replacing each copy with one shared static helper that returns the Camera, so callers that need it can assign it and the others can ignore it.

The helper adds MusicManager without setting `playlists` through reflection. That is probably fine only if MusicManager no longer needs that field set in tests. That needs a look, and the two other fixtures that set `playlists` should drop it as well. Tests should confirm the scene still loads, that the camera holds its tag, position and SpringCamera, and that the later scene objects behave as before.